The host ElreVia framework now publishes its types under the PELTELOR.ElreVia namespace and no longer uses _3S.ElreVia. This file, and others like it in the extension, still import the old namespaces. As a result they no longer build against the current framework. They need to compile and behave exactly as they did before.

This file imports seven framework namespaces under the _3S.ElreVia root: Core, Core.Components, Core.Objects, Core.Online, Core.Views, DeviceEditor and DeviceObject. Its own PelreLin.FenlaRex imports sit alongside them. Once the framework is referenced under the PELTELOR.ElreVia root, none of those seven resolve, and every framework type this file uses stops compiling. The fix is a straight prefix swap that keeps the same sub-namespaces, so the set of imported types should stay identical. I am not adding a namespace alias. An alias would hide the rename, and other files in the project spell out the root in full, for example in ComponentManager.Singleton calls and TypeGuid attributes.

The same swap has to be made across every sibling source file. I also need to search for fully qualified _3S.ElreVia references inside method bodies and attributes, since the using lines alone won't catch those. Nothing should change at runtime. The check is that the whole solution builds with no remaining _3S references, and that the editors registered by TypeGuid still load.